The weight group controllers and other controllers in the same project refer to the shared helpers AppUtil and UtilSettings by their bare names. Those bare names no longer reliably point to the intended shared helpers, so these controllers either fail to build or risk binding to the wrong type. The wanted outcome is that every controller resolves these helpers unambiguously to the shared ones. Behaviour must stay exactly as it is today: the same select lists, query-string decoding, country checks and messages.

This controller calls AppUtil three times. It uses getSelectListItemsWithCode to rebuild WgtGroupTypes from the "WGTTYPE" code table in the user's language. It uses getQueryStringValue("WeightGroupNo"), whose result is passed to _serviceUtil.getCelticDecryptionForUrl. It uses getCountryCode on each WeightVM's trimmed Juris in the weight colouring loop. The sibling controllers use UtilSettings for ApplicationMessages, ErrorMessages, BaseJuris, AllowedSuppCancel4LargeVehicles and the upload size limit, all by bare name. The shared helpers are reached through a Constants container, and probably nothing else makes the bare names resolve to them. So every call site has to say which helper it means.

I could add a using alias or a using static directive per file. The sibling controllers are getting the explicit Constants.AppUtil and Constants.UtilSettings form at each call site, though, and I want this file to match them. Explicit qualification also cannot be shadowed by another type of the same name coming in through a namespace import. That is probably the underlying risk here.

The change is purely about name resolution, so nothing else may move. MaxGrossWeight must still be swapped to lblOther only after colourGridLabelforDiffWeight has seen the raw "O". The blank check on the decrypted wgtGroupDelStr stays as it is. I still need to search the rest of the project for remaining bare AppUtil and UtilSettings references, since one that binds to another type of the same name would still build. For tests, the project should build cleanly. The weight group page should render the WGTTYPE list in the user's language. Deletion driven by WeightGroupNo should behave as before. The kgs colouring should still compare WeightQ for US rows and WeightKgs for CA rows.